Calls to the Farsi message box in this form do not agree with the library, and the same is true across the project. Here the first argument to `MsgBox.ShowMessage` is `MessageType.Warning`. Elsewhere it is `MT.Exception`, `MessageType.CautionMessage`, `WhatButton.OnlyOkButton`, `MessageBoxIcon.Warning` or `MessageBoxKindOption.ShowOkBotton`, and these probably do not all resolve. Every call site should build against the message box's real signature. Each should still show its Farsi warning text with the "خطا" title, an OK button and a warning icon, so users still see why an account selection was rejected or what error occurred.

In this form, the grid `dgHaz_KosMostr` shows a warning through `MsgBox.ShowMessage` in three places. Two are for when the selected ledger account (حساب معین) for the recurring-deductions expense account has been removed from the system. In the second of these, the cells are first reset to "", "tbl_Sarfasl" and "0", and the code returns afterwards. The third is the catch block, which shows `dt.Message`. All three pass `MessageType.Warning` as the first argument. The remaining arguments carry what the user actually sees: the titles, button labels, `MessageBoxButtons.OK`, `MessageBoxIcon.Warning`, the default button and right alignment.

The cause is that the first parameter of `ShowMessage` has been called in many incompatible ways. Other forms use `MT.Exception`, `FarsiMessageBox.MsgBox.MessageType.CautionMessage`, `FarsiMessageBox.MessageBoxIcon.Warning` and `MessageBoxKindOption.ShowOkBotton`. One form casts `(int)FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton`. That cast strongly suggests the parameter is an integer. Most of these enum names probably do not exist in the library, or do not convert to it, so the callers fail to compile.

I could add a matching `MessageType` enum to the library, or aliases for each name. With five or more different spellings across the project, though, that would mean keeping several fake types in step with one integer parameter. Passing the literal `0` everywhere is uniform and matches what the library accepts. I still need to confirm in the library that 0 selects the plain OK-only mode, which is what every one of these calls wants. The real button set and icon are passed separately anyway, and those arguments stay exactly as they are. So does the message text, the "خطا" title, and the cell resets and `return` around the second warning.

This file alone is not enough. I have to search the whole project for `ShowMessage(` calls whose first argument is anything other than an integer literal and change each of them the same way. That covers the forms in the settings, base-data, warehouse, finance and sales areas, and probably more. Where a call passes `MessageBoxIcon.Exclamation` rather than Warning as the later icon, I leave that argument alone, because only the first argument is in question.

A test should first confirm that the solution builds with no unresolved references to these enum names. Then, in this form, it should make a chosen ledger account lookup return no rows. The warning should appear with the exact Farsi text, the "خطا" title, a single OK button and the warning icon. In the second warning case, the three cells should hold "", "tbl_Sarfasl" and "0" when it is shown. Forcing an exception should show its message the same way.